In the unit list, tapping a slot with no unit while the tutorial is still running and team management is off throws a null reference. Tapping a unit twice quickly can leave two unit-screen openings running at once. Both taps should behave cleanly.

The tutorial branch in UnitSelecting reads this.unit.inventoryID whenever TutorialCompleted and teamManage are both false. It never checks this.unit, so an empty slot crashes there. The later branch already guards with this.unit != null, so I add the same check to the tutorial condition. With no unit, that branch is skipped and the later branch's own guard also fails, so nothing opens. I should still look at what the rest of the method does in that case.

The second problem is with StopCoroutine("OpenUnitScreenAsync"). Unity only stops coroutines by name when they were started by name. The current StartCoroutine(OpenUnitScreenAsync()) starts it from the enumerator, so the stop never matches and a second tap runs beside the first. Starting it by the same string makes the stop cancel the earlier run. A test should tap an empty slot in tutorial mode without an exception, and tap a named unit twice and see only one opening happen.